Setting the first or second segment of a production order's operation code throws a NullReferenceException when the code has never been set. It should accept the new segment value and build the code normally, so that filling in a fresh production order does not crash.

I have two property setters in the production order entity that change one part of the dash-separated operation code. The first one assigns Opr directly in one branch. In its else branch it splits Opr on '-', puts the value into element 0, and calls ComposeOpr. The second one runs only when the incoming value is greater than 0. It splits _opr, and if there is more than one part, it writes the value formatted as "{0:00}" into element 1. Neither setter checks for null before Split. So on a new object, where the code is still null, the else branch of the first setter and the second setter throw. Treating a null code as an empty string fixes both places.

Splitting an empty string gives one empty element. In the first setter, element 0 then takes the value and ComposeOpr gets one part. In the second setter the Length > 1 check fails, so that branch is skipped. I'm coalescing at the call site instead of changing the fields' default value, so code that may depend on null meaning "unset" keeps working. Tests should set each segment on an object whose code is null and assert that no exception is thrown, and should check what the code looks like afterwards.